Several tests reach non-public framework methods such as OnKeyUp, OnTick and OnBeforeUninstall by spelling out the full reflection lookup and invoke inline each time. This repeats boilerplate and pulls System.Reflection into test files. The tests should call protected handlers in one short, consistent way.

Right now the KeyUp helper in this test class fires the note editor's key-up by asking typeof(Control) for the non-public instance method OnKeyUp and invoking it on pobjNote.TxtNoteDetail with a new KeyEventArgs. The auto-save test does the same thing for Timer.OnTick, and the uninstall test does it for Installer.OnBeforeUninstall. Ui already has a Field<T> helper for private fields, so the natural fix is a matching Ui.Call(target, name, args) and routing all three sites through it. Once that is done, this file no longer needs its System.Reflection using. In Ui, Click can reuse Field<object> in place of its own GetField call.

One edge case is method lookup. The inline code names the declaring type, Control, explicitly. Ui.Call probably has to find OnKeyUp from the runtime type of TxtNoteDetail, which works without walking up the base types, because protected members declared on a base class are returned when you ask a derived type. Ui.Call does not need that walk. The existing key-up tests are the regression check. They should still show that the note reacts to the keystroke.